The SpawnPrefabChanged delegate wrapper does not build. Its Invoke, BeginInvoke and EndInvoke methods put the native pointer of each managed argument straight into an untyped pointer buffer. C# does not convert IntPtr to void* implicitly, so the compiler rejects those assignments and the assembly fails to build. Other delegate wrappers in the project, such as RuntimeToolsEvent, have the same problem. The wrapper should compile and call the native delegate methods exactly as it does now, with the same argument order and the same null handling.

Each of the three methods allocates a `void**` buffer with stackalloc, sized to the native signature: one slot for Invoke and EndInvoke, three for BeginInvoke. It fills each slot with `IL2CPP.Il2CppObjectBaseToPtr(...)` and passes the buffer to `il2cpp_runtime_invoke`. That helper returns an IntPtr, and an element of a `void**` is a `void*`. C# only allows IntPtr to `void*` as an explicit conversion, so every one of these assignments is a compile error. The logic itself is fine; only the conversion is missing.

I could also switch the buffer to `IntPtr*` and cast it to `void**` at the call, which is the style the InputLow and IVRTracker wrappers use. That would mean changing the allocation and the call site in every method. Putting an explicit `(void*)` on each stored value is smaller and keeps the buffer type that `il2cpp_runtime_invoke` already expects. RuntimeToolsEvent and RuntimeToolsEvent<T1, T2> need the same cast on their callback, state-object and async-result slots. Any other wrapper that writes IntPtr into `void**` slots probably needs it too, and I still need to check for those.

The cast does not change the pointer value. If oldPrefab, callback, @object or result is null, `Il2CppObjectBaseToPtr` presumably returns zero, and that becomes a null native argument just as intended. The slot order stays oldPrefab, callback, then state object. The existing code that returns null when BeginInvoke gets a zero native result does not change. `Il2CppObjectBaseToPtrNotNull(this)` already returns an IntPtr and goes into an IntPtr parameter, so it needs no cast.

The first test is that the project builds with these wrappers. Beyond that, invoking SpawnPrefabChanged with a prefab should pass that prefab's native pointer in the first slot, and invoking it with null should pass a null pointer. BeginInvoke should deliver the three arguments in signature order and return null when the native result is zero. EndInvoke should pass the async result back unchanged.